When a player leaves a Vungle video unfinished, the reward handler for that view is kept pending. A later completed view can then pay the stale handler instead of, or along with, the one for that video. An unfinished view should pay nothing, either at the time or later.

In the ad-view callback, only a "true" result does anything with rewardAction. It invokes the handler and clears it, or it takes the no-handler path that unlocks and tracks the trial. A "false" result skips all of this, so the handler from the abandoned view stays set. The next ShowAd probably does not replace a pending rewardAction cleanly. That is why a later completed view credits the old callback instead of the new one. The doc comment also promises one-shot clearing only after a paid reward, which describes the flaw rather than the intent.

The narrowest fix is to clear rewardAction in an else branch when the result is false. I prefer this to changing ShowAd, because the cleanup belongs to the place that learns the view failed. I also update the doc comment and the note above the branch. A test should show an unfinished view, then a completed one, with the first callback never firing and the second firing exactly once.